The FTP client machine cannot read from, write to or delete on the project's own FTP server. That server accepts only backslash paths that end in a separator, such as "dir\sub\". The client rewrites every session folder into slash form and drops the trailing separator. Active-mode transfers also fail when the server listens on loopback. Folders should reach the server as the user configured them, and a local server on loopback should work end to end.

Today the FTPclient constructor turns every backslash in the session path into a slash and trims the trailing slash. pathOf then always joins with "/". The machine that builds the client does the same with filein, so "\dir\sub\data.txt" reaches the server as "/dir/sub/data.txt", which the project's own server rejects. I will store the session path exactly as given. pathOf will append the name directly when the path already ends in "/" or "\", and will insert "/" only otherwise. On the machine side, the folder split uses LastIndexOfAny over both separators and keeps the separator in dir. getFtp can then simply use dir + fileKey, and an empty dir still means the user's login folder. Converting separators back to backslashes is the alternative, but it would break servers that want slashes, so passing the path through untouched is the more neutral choice.

The second failure is the PORT address. FTPClient is created with "" as its local address, and per the comment I am writing that leaves the choice to the client, the first Ethernet address. A server on 127.0.0.1 then cannot connect back. I will find the local address on the route to the server by connecting a UDP socket, which sends nothing, and fall back to "" on any exception. The caller's forced setPassive(true) goes away, so the isPassive that ensure uses decides the mode. I still need to check what isPassive defaults to. The test should start the real server on loopback with a backslash folder. It should check that both rows and EOF are read, that putMachine writes "A\r\nB\r\n", and that delMachine removes the file.